The task scheduler finds running LiveProtect programs with its own lookup, and that lookup can disagree with the "is it running" check used elsewhere in the library, especially under Mono. Both places should report the same LiveProtect processes on Windows and on Mono.

The scheduler's LiveProtectProcesses has two paths today. On Win32NT it calls Process.GetProcessesByName with LiveProtectProgram stripped of its extension. Everywhere else it reads /proc/<id>/cmdline for each process, splits it on NUL, and keeps processes where an argument's file name equals LiveProtectProgram exactly, extension included. It never looks at ProcessName there. ProcessManager.IsRunning answers the same question differently: a case-insensitive ProcessName match, plus CommandLineRuns when not on Windows, with per-process exceptions traced and skipped. Two rules for one question is what lets them drift.

I am not patching the scheduler's copy. I'll make ProcessManager return the matching Process array, have IsRunning test its length, and have the scheduler call it with the name without extension. The matching then changes slightly: names compare case-insensitively, and a native process named LiveProtect is found on Linux. I still need to check that CommandLineRuns, given a name without extension, matches Mono command lines the way the exact file-name test did. Tests should cover a Windows name match, a Mono process carrying the program path in its cmdline, unrelated processes being excluded, and IsRunning agreeing with the returned array.